Repeated banner refreshes keep allocating textures that are never freed. This happens when a per-resolution image replaces an earlier one and when a web image fetch fails or returns the 8x8 "not found" placeholder. On devices that stay open for a long time, memory use grows.

Hiding also looks wrong. In some layouts the banner slides off to the left instead of toward its own edge. After the hide finishes, its transparency is not reset, so the next show does not start from invisible.

In both config branches that match image_resolution to screenSize.x, imageTex is reassigned from loadImage() and the previous texture is dropped. Unity does not collect Texture2D objects on its own, so each reload leaks one. I'll destroy the old imageTex with DestroyImmediate when it is non-null, just before the reassignment. In the web response handler, tex is read again from request.texture inside the try block. Reading that property probably produces a fresh texture each time, and tex is probably already filled earlier in the handler, so the second read should go. That needs a quick check so tex is still set when the copy into the power-of-two canvas runs. In the failure branch (request error or 8x8 result), tex is never used, so I'll destroy it there before falling back to the cached default or ERROR.

For the hide target, two else branches set hidePosite.x to -imageSize.x, which parks the banner just past the left edge. From those branches' position in the layout code, I read them as the case where the banner belongs on the right side. Sliding it across the whole screen to the left looks broken. Setting hidePosite.x to screenSize.x moves it out past the right edge, with y kept at showPosite.y. The if-branches stay as they are.

When the hide finishes, the code sets state to HIDED, calls onHide and moves to hidePosite, but leaves alpha wherever the fade ended. I'll set alpha to 0 there, so the next show fades in from fully transparent.

Tests should check three things. Repeated reloads and failed fetches must not raise the live texture count. A right-side hide must end at screenSize.x. Alpha must be 0 once the state is HIDED.